DrawerLayout's nested Java annotation types, DrawerLayout$EdgeGravity, DrawerLayout$LockMode and DrawerLayout$State, have no managed interface. Java objects of those types cannot be typed or resolved from C#. Each should get a registered managed interface nested in DrawerLayout, like the binding's other Java interfaces.

DrawerLayout already has an invoker for EdgeGravity: the class just after IDrawerListener's implementor wraps a Java object known only through that annotation and calls its own Java class through a per-instance class reference. There are probably matching invokers for LockMode and State. What is missing is the interfaces they stand for, so nothing can resolve those Java types to managed types. I'll add one interface per annotation, nested in DrawerLayout. Each derives from Java.Lang.Annotation.IAnnotation and has an empty body, because the annotations declare no members of their own. Each carries a Register attribute with the JNI name, an empty signature, and the invoker named in the nested "DrawerLayout/IXxxInvoker" form.

The int constants such as LockModeLockedClosed and StateSettling stay as they are. These interfaces only describe the annotation types; they do not replace the int values that the methods take. I still need to check that each invoker implements its interface. A test should confirm that a Java handle for each annotation resolves through its invoker to the matching interface.